The data manager code has several misspelled local variable names, such as `_canceldSchedules`. They make the code harder to read and search. These should be renamed to correctly spelled names, with no change in behaviour, so the cancelled-schedule lookup and related code read clearly.

In the cancelled-schedule check, the local `_canceldSchedules` holds `mpTvDbSQL.canceledschedules`. `_cancelQuery` then filters it by schedule id, channel and an exact `cancelDateTime` match against the program's start time. The only problem is the misspelling. It doesn't match the table name `canceledschedules`, so a search for "canceled" finds the table but misses the local. I'm renaming it to `_canceledSchedules` and updating its one use in the query. I'm leaving the query's conditions and the count check that follows alone, because this is purely a readability fix.

The same cleanup covers similar typos elsewhere in the project: `schedul` becomes `result`, `sFilefFilter` becomes `sFileFilter`, and `arrayrParameter` becomes `arrayParameter`. Every reference to each one has to change in the same pass, or the build breaks. Since these are local renames, a successful compile is the main check. Existing tests of cancellation filtering should pass unchanged.